The polyline helpers in CurvePolylineTools have opaque names such as bup and buv, so call sites read as noise and mislead people. The point-in-polygon test and the polyline plane fit should carry names that say what they do. Behaviour stays the same.

In this file two calls go through CurvePolylineTools. One is the point-inside test, bup. It screens strip vertices against the closed boundary while the chain is built from the frame. The other is the plane fit, buv. It fits a plane to a face loop, and the face is skipped when that plane is invalid. The names are meaningless, and the comment beside the vertex screen has to repeat "bup" just to explain what it does. The helpers themselves are being renamed to IsPointInside and PolylinePlane, so I need to update these two call sites and that comment to match. The arguments stay exactly as they are: boundary, the point, Plane.WorldXY and alignTol for one, and the polyline with options.DeviationTolerance for the other.

I am not restructuring anything or adding wrappers. A pure rename keeps the risk at zero. The buw overload that takes an extra argument becomes another PolylinePlane overload. I should check that overload resolution still picks the two-argument form here. No new test is needed. The build succeeding would show every call site resolves to the renamed helpers.